When a load or save finishes and its completion callback immediately starts another load or save on the same repository, the new operation loses its pending callback and IsProcessing no longer reports it as in progress. Chained operations started from a callback should keep their own state.

Today Done logs the result, invokes _doneAction, and then unconditionally calls ClearDoneAction. The slot stays set during the callback, so IsProcessing is still true inside it. The trouble is when the callback itself starts a new LoadFromDevice or SaveToDevice. That probably goes through the setter that assigns _doneAction. After the callback returns, Done clears the slot anyway, wiping the new operation's callback and making the repository look idle while it still runs. I can't tell from the value alone whether the slot was re-set, because the same delegate may be passed again. So I track a flag: the setter sets it to true, Done resets it to false just before the callback, and Done clears the slot afterwards only if nothing set it again.

The existing behaviour stays as it is. IsProcessing is still true inside the callback, and if the callback throws, the slot stays set. Tests should cover three cases: a plain completion leaves the repository idle; a callback that starts a new save leaves IsProcessing true and the new callback runs when that save finishes; and re-passing the identical delegate also survives. I still need to check that the concrete load and save implementations all set the callback through the setter rather than writing the field directly.